The generated-regex helpers in the converters are called MyRegex and MyRegex1, which tells a reader nothing about what they match. Give each one a name that says what it matches, so that call sites such as the name normaliser and the date parsers explain themselves.

Today LinkedinCVConverter has two source-generated regex methods with placeholder names. MyRegex strips everything except ASCII letters and digits when it normalises field names. MyRegex1 matches a bare four-digit year, with optional whitespace around it, inside TryParseDate. EuropassConverter also has its own MyRegex, which checks for the "YYYY", "YYYY-MM" and "YYYY-MM-DD" shapes. Each partial method is declared in one place with [GeneratedRegex]. A second partial part supplies the body through GeneratedRegexAttribute.Get using nameof. Those parts must stay in sync, or the partial declarations will no longer pair up.

I'm renaming rather than adding comments, because the name is what shows up at the call site. The new names are NonAlphanumericRegex, YearOnlyRegex and, for Europass, IsoDateRegex. In each class I have to change the declaration, the implementing part with its nameof argument, and every call site. The patterns stay exactly as they are. Existing tests on name normalisation and date parsing should keep passing, which confirms that behaviour has not changed.